The menu's sound toggle reads and writes the saved setting directly, using its own inverted 0/1 convention, instead of going through the sound controller that actually plays audio. The button, its icon and the controller can disagree. Muting or unmuting should take effect through the sound controller and be reflected by it, with "never set" still meaning sound on. Pressing Play should also start the game run.

Right now ChangeSoundImg and ButtonSoundClick both call PlayerPrefs.GetInt("OnSound") and treat 0 as on, including when the key was never set. ButtonSoundClick toggles by writing 1 or 0 itself. So the on/off convention lives in ManagerController as well as in SoundController. If the controller keeps its own state, a click here probably changes the stored value without the controller noticing. I'd rather ask SoundController.Intance.OnSound and set it to false or true, so one place owns both the state and its storage. I need to check that its getter still reports on when the key is absent, so a first launch shows SoundOn. I keep the existing ordering on purpose: ClickSound plays after muting, and effect 10 plays before unmuting. That order leans on the controller's play methods honouring OnSound, which I should confirm.

PlayGame also needs RunGame called at its start, before IsDoorOpening is set and the background shown. I'll check what RunGame does and that calling it first doesn't clash with the pause block that follows.

With the scene built in code, tests should pin down a few things. A fresh state shows SoundOn. One click flips the sprite to SoundOff and OnSound to false, and a second click restores both. PlayGame starts the run.